An advert's expiry date never appears in the summary viewer. The date text is filled in, but the expiry label and its heading stay hidden. Adverts should show their expiry date under its heading. Files, which pass no date, should keep showing neither.

In DisplaySummary, the expiry block writes ExpiryDate formatted as "dd MMMM yyyy" into LblExpiryDate whenever the date is later than DateTime.MinValue. Nothing ever changes the Visible property of LblExpiryDate or LblExpiryDateHead, though. Both start hidden, so the text is set but never seen. The fix is to tie both controls' visibility to the same test, ExpiryDate > DateTime.MinValue. I'll put that assignment before the if rather than inside it, so a later call with MinValue hides them again. Setting them only inside the if would leave a stale expiry showing when the viewer is reused for a file after an advert.

The test should first check that LblExpiryDate is hidden after a file-style summary. Then it calls DisplaySummary with an advert and a real expiry date of 1 June 2008, and asserts that the heading is visible and the date label actually draws text. Checking Visible alone would not be enough.